The results screen has two problems. When a run beats the stored best, the max-score label shows only the "New Record" text and drops the score. Also, if the screen is shown again after an earlier run, that earlier run's mode bleeds in: a Normal run after a UserHard one is not reported to the normal leaderboard. Each showing should reflect only its own run.

In the score coroutine, `newRecord ? newRecordString : string.Empty + t` parses as a ternary whose false branch is `string.Empty + t`. So when newRecord is true, scoreMax gets only newRecordString and the score is lost. Parenthesizing the ternary makes the prefix conditional and always appends t. The test should expect "New Record\n123 456". The line break probably comes from newRecordString itself, which I still need to check.

The other bug is state. The component is reused, and the show routine never clears hardMode, userMode or firstFail. I think the difficulty switch only sets them to true for the matching cases, so after a UserHard run they stay true for the next Normal run, and the leaderboard choice goes wrong. I'll clear all three right after panelStatus = true, before the switch, so each showing starts clean and I don't have to add a false branch to every case. A test should finish a UserHard run and then a Normal run, and assert that the only reported score is 800 on "gp_lb_level_04_normal".